The terminal withdraw-money vouchers have their DTO-based constructors mixed in with the hand-written classes. This affects VoucherTerminalsWithdrawMoney, its Detail line and its TotalAmount line. Those constructors exist only so the Bralavia voucher factories can build a voucher from the DTO they fill, and they tie the legacy voucher file to the Bralavia.Vouchers DTO types. I want the DTO-facing entry points moved into their own per-class source alongside the core voucher code, with identical signatures and behaviour. That keeps the factory adapter layer separate and easy to find, the same as for the other vouchers being split the same way.

This file holds three vouchers for withdrawing cash from gaming terminals. VoucherTerminalsWithdrawMoney is the main one. It has a chaining constructor and a full constructor that calls InitializeVoucher with the terminal list. VoucherTerminalsWithdrawMoneyDetail prints a terminal name and the amount withdrawn. VoucherTerminalsWithdrawMoneyTotalAmount prints the total. Each class also has a constructor that takes a Bralavia.Vouchers.Application.VoucherBusinessLogics.Dtos DTO and chains to an ordinary constructor. The main voucher's DTO constructor passes OperationId, CashierVoucherType, OperationCode and Mode from the DTO, along with an empty List<GamingHallTerminalWithdrawMoney>, because the caller adds the detail vouchers separately. The other two forward TerminalName with TotalToWithdrawMoney, and TotalAmount.

The problem is placement, not behaviour. These adapter constructors depend on the Bralavia DTO namespace and belong with the factories that fill those DTOs. Here they sit in the middle of legacy voucher logic. I want each class's DTO entry point in its own part-file so the adapter layer can be read, and later changed, without touching the core voucher code.

The simplest approach that keeps every call site compiling is to make each of the three classes partial. I remove the DTO constructors here and recreate them verbatim, doc comments included, in one new part-file per class under the same WELVOLIA.CommonA namespace. The other options are a separate factory helper or extension method that builds the voucher. Either would change how the factories construct vouchers, because they currently call new with the DTO, and a constructor cannot be an extension. Partial classes keep the public surface exactly the same.

Some details need care. The main voucher's part-file needs using directives for System.Collections.Generic, System.Data.SqlClient for SqlTransaction, and WELVOLIA.Common.GamingHall for the terminal type, since it builds the empty list. The Detail and TotalAmount parts need only System. The base type Voucher stays declared only in this file. Repeating it in the part-files is allowed but unnecessary. The DTO type names stay fully qualified so the remaining legacy code gets no new using. I also leave the extra blank line where the main voucher's DTO constructor was. The new files must be added to the project, or the Bralavia factories stop compiling. I still need to check whether the project lists its sources explicitly. I am treating the refill vouchers and VoucherJunket the same way, so the pattern is consistent across all of them.

Because behaviour must not change, a test should build each voucher through its DTO constructor and compare the result with the one from the matching primitive constructor. For the main voucher, the comparison should confirm that the DTO path still passes an empty terminal list, passes the operation id, type, code and mode through unchanged, and uses the given transaction. For Detail and TotalAmount, the test should check that the loaded voucher resources match for the same name and amount. A compile-level check that the factories still resolve each constructor overload also matters.